Several restaurant test classes each keep their own private copy of the code that lists the visible top-level GTK windows. Each class also has its own reflection-based teardown that stops a restaurant page's timers and, in some classes, unhooks its barcode handler. The copies have already drifted. One enumerates windows through a different GTK call than the others, and some teardowns clear a refresh handler or barcode subscription that others skip. Tests should find shown dialogs and shut pages down the same way everywhere, so that one test's page never leaks timers or scans into the next.

In this hotel-charge test, the class declares `gtk_window_list_toplevels` and `g_list_free` through DllImport. A private `Toplevels` walks the GList with `Marshal.ReadIntPtr` and keeps the visible `Window`s, and the test uses it to wait for the "hotelChargeDialog" `AxisWindow`. `Dispose` reflects into `EntityPicker` to set `isRunning` and `keepRuning` to false. It then builds a delegate for `OnBarcodeScanned` and removes it from `PresentationDomain.BarcodeRecognized` three times on the GUI thread. Only after that does it destroy the window. The sibling test classes have near-identical copies, and they already disagree. One uses `gtk_window_get_toplevels` with the GListModel API. One also nulls `refreshHandler`. Only this one unsubscribes the scanner. The cause is plain duplication, and each copy covers a different part of what closing a page really means.

I want the window listing to live in the shared `Gui` helper as `Gui.Toplevels ()`, since tests already go through `Gui.WaitFor`, `Gui.Run` and `Gui.Descendants` there. It should return only visible windows, as every copy did, so the `OfType<AxisWindow> ()` filters keep working. Page teardown goes into one `RestaurantPages.Close (page)`. It has to cover the union of what the copies did: clear both run flags, clear the refresh handler, and detach the barcode handler. That way a test that forgot one step gets it for free. I could keep each class's private version and just fix the gaps, but they would drift again. The reflection on private `EntityPicker` fields belongs in one place, so that a rename breaks one helper and not four classes.

For edge cases, this `Dispose` guarded with `page != null`, and so did another class. So `Close` probably has to accept null, because some tests never open a page. One class closes a list of pages, so `Close` must fit a method-group call such as `pages.ForEach`. The barcode removal ran on the GUI thread, so `Close` should likely marshal that itself and not rely on the caller. Window destruction stays in each `Dispose` after `Close`. The `System.Runtime.InteropServices` imports go away in each file. `System.Reflection` stays in this one because `Field<T>` still uses it.

A test should check that `Gui.Toplevels` leaves out hidden windows. It should also check that after `Close`, a scanned barcode no longer reaches the page, and that its timers stop reloading orders before the next test's database is set up.